The thief's periodic-check timer field is named `cTimer`, which says nothing about what it does. The other terse names in these classes are just as unclear. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

The thief logic keeps a lazily created timer in a private field called `cTimer`. While the state is FREE and `isThiefActivated` is set, it creates the timer with a random timeout between `minCheckTimeout` and `maxCheckTimeout`. It ticks the timer with -1f each update, and when the timer fires it restarts with a fresh random timeout and loops over `targets`. The "c" only makes sense once you read that surrounding code. I'm renaming the field to `checkTimer` to match the existing `minCheckTimeout`/`maxCheckTimeout` naming, and I'm not choosing something more generic like `timer`. The star effect's one-letter `s` is really the left/right sign of its path, so it becomes `direction`.

This is purely a rename. Every use of the field is a null check, construction, `Tick` or `Restart` in that one method, and all of them move together. The field is private, so no outside callers or serialized data depend on the name. That is worth a quick grep to confirm. No new tests are needed; existing behaviour of the check cadence should stay identical.